The base window class for the legacy immediate-mode GUI is too thin for the windows built on it. Those windows expect to know whether they are open and whether one of their text fields has the keyboard. They also need to be placed, centred or resized when they open, to draw their content and buttons through shared helpers, and to run a per-frame countdown. Today they cannot do this, so the client's menus and in-game windows do not work. The base class and its window manager should offer what these windows rely on, so the menus can run and be tested from the client's start.

Today `GuiWindow` holds an id, a `windowManager` and a `windowRect`. It has two constructors, `OnOpen`/`OnClose`, a `DrawWindow` that ends in an empty `DrawWindowContents(_inputActive)`, and an empty per-frame `Update`. `GUIWindowManager` adds a window to `openWindows` and calls `OnOpen` then `OnActivated`. On close, if the window was in the list, it calls `OnClose`. Each frame it calls only `Update` on the open windows. The windows built on this base expect more than that. They keep their rectangle as `m_WinPosition`, read `bIsWindowOpen` and `isInputActive`, call a three-argument constructor, draw through `DrawContent` and several button and toggle helpers, size themselves in `UpdateSize`, and count down in `UpdateTimer`. Because none of this exists, those windows cannot be built or driven.

I will make the base class carry that surface. Renaming `windowRect` to `m_WinPosition` follows what the subclasses use. Every other reader of `windowRect` still needs a look. `DrawWindowContents` will forward to a virtual `DrawContent`, so windows that override either one keep working. Opening and closing go through virtual `Open`/`Close`, which call `OnOpen`/`OnClose` by default. That lets a window wrap its open logic without losing the hooks. `SetPosition` replaces only x and y and keeps the width and height. `DrawAtPosition` sets the corner and then draws with input enabled. The centring helper uses `Screen.width`/`Screen.height`. The layout and rect button and toggle wrappers just pass through to `GUILayout` and `GUI`. Some of them have unclear names such as `md0007` and `md000b`, but callers use those names, so I keep them. The three-argument constructor accepts a draw-background flag and, for now, does nothing with it.

I could have folded the countdown into `Update`. But subclasses already override `Update` for other work, and a separate `UpdateTimer` hook that the manager calls after `Update` keeps the two from clobbering each other. In the same spirit, the manager, not each window, sets `bIsWindowOpen`. It sets the flag to true before `UpdateSize` and `Open`, so a window's sizing and `OnOpen` already see itself as open. On close it clears the flag only when the window was actually in `openWindows`, so closing an already-closed window has no effect.

The manager also needs a typed `GetWindow<T>`, an `Add` that wires `windowManager` and registers the window, `RecenterAllWindows` for a given screen size, and `CloseAllOpenWindows`. That last one returns false when nothing is open and iterates over a copy, because `Close` changes the list. It also needs `OpenBag`/`CloseBag`, which bridge to the NGUI bag window. They fill its grid from the local player's bag and copy it back, bounded by the shorter of the two arrays. If there is no local player, only the window is opened or closed.

Tests should check the following. Opening through the manager sets `bIsWindowOpen` and calls `UpdateSize` before `OnOpen`. Closing clears the flag. `UpdateTimer` runs every frame after `Update`. `SetPosition` and recentring keep the size. `CloseAllOpenWindows` reports false on an empty list. Bag contents survive an open and close round trip. The client menu tests probably exercise most of this from the main menu scene.